Tidy the launcher's startup code so it is easier to read. The splash-screen task has an opaque one-letter name. The local-configuration fallback stores the default configuration in a throwaway variable before returning it. A warning message is written as an interpolated string that interpolates nothing. Startup behaviour must stay exactly as it is.

At startup, Main runs the splash form's message loop on a pool thread via Task.Run and keeps the resulting task in a variable named `t`. It then waits on `t` along with the server and local configuration tasks using Task.WaitAll. The comment there explains that the wait covers the splash loop so the main window opens only after the splash closes. A name like `t` hides that meaning at the very place it matters, so I'm renaming it `splashTask` in both the declaration and the WaitAll call. Those are the only two uses in this method.

In the local-configuration catch block, the warning uses a `$` prefix with no placeholders. Dropping the `$` yields the same text. The fallback assigns LocalConfigurationService.GetDefaultConfiguration() to `defaultConfig` and immediately returns it, so returning the call directly is equivalent. The log message, the user-facing warning and the returned value are all unchanged. No behaviour changes, so no new test is needed beyond the existing build and a quick startup check.